After a dispatch is picked again, or a container-load dispatch is set up, the consignment's coefficients are reset to defaults. Editing those coefficients afterward is no longer noticed as a change to the consignment, so the change flag stays false and edits can go unsaved. Also, when a container's type changes on a container load, only the first wagon's containers follow it. Every wagon's containers should follow.

In two places, the container-load branch and the dispatch re-selection path near `_specialRate.Clear()`, `_coeffCons` is replaced with a fresh object from `App.DsApp.CoeffClassifier.GetDefaultCoeff()`. The comment there admits that the new object lacks the `CoeffConsPropertyChanged` subscription that PostConstructor adds. So the handler stays attached to the discarded object, and changes on the live one never set `ConsChanged`. I'll wrap each assignment the same way: unsubscribe from the old object, assign the new one, subscribe to it. That keeps one subscription and releases the stale object. I'm repeating this at both spots instead of adding a setter helper because there are only two and the pattern is short. Still, anywhere else `_coeffCons` is reassigned probably needs the same care, and I should check for that. I'll also fix the comment so it no longer says the subscription is missing.

Separately, when a container's type changes, the code only calls `SetAllRsTypeAs` on `_wagons.Items[0]`. I'll apply it to every wagon with `ForEach` and update the comment to match.

The coefficient-input test should reassign the dispatch, which triggers the reset. It should then turn change tracking on, clear `ConsChanged`, go through `fCoeffClassifier`, and assert that `ConsChanged` becomes true.